The `DangerCountrySnapshot.Unknown` factory has a one-use local that holds the fetch timestamp before it builds the empty snapshot. This adds indirection to a simple method. Tidy it so the timestamp fallback is easy to read at the point of use, without changing behaviour.

Right now `Unknown` sets `resolvedFetchedAt` to `fetchedAt ?? DateTimeOffset.Now` and passes that local into the constructor, next to the empty arrays, the `null`, `false`, `sourceUrl ?? DefaultSourceUrl` and `0`. The local is read only once. The source URL fallback is already written inline, so the two defaults are handled in different styles. I'll put the null-coalescing expression straight into the constructor argument and drop the local. That way both fallbacks read the same way where they are used.

Behaviour stays the same. `DateTimeOffset.Now` is still evaluated only when `fetchedAt` is null. It is evaluated once, at roughly the same point, since the arguments before it are constants and empty arrays with no side effects. No callers need to change. A test can check that a supplied `fetchedAt` comes back unchanged on the snapshot, and that omitting it gives a timestamp close to the current time.